Several things in the SQL Server connection class misbehave. Opening a database logs a wrong date, because the "Database/LastUpdate" option is never read correctly. Error messages ignore the host's language. Options are fetched from the database again on every read instead of being cached until ResetOptions. A log entry with no document date gets the 1899 OLE date. Calling Execute with "Update_DCurPosBalance" overflows the stack. Each of these should behave as documented: real dates, localized errors, cached options, no date when none is given, and a working balance update.

The LastUpdate getter casts the result of GetOption straight to int. Option values come back from the OptValue column, probably as strings such as "43831", and unboxing a string to int throws. The catch then returns the OLE origin, so every caller sees 1899-12-30. The fix is to go through the typed reader IntOption, which the option tests also use. It parses the stored value and keeps the whole-day semantics the comment describes. With "43831" stored, the open log entry should then carry 2020-01-01.

The language problem is that _defaultLanguage is only a field on this connection. The error-message machinery probably reads its language from SQLGlobals.DefaultLang, which nothing updates. So a host reporting Estonian still gets English errors from SAFInit. Two places set the language: the Parent setter, which reads the DefaultLanguage attribute from the host, and the DefaultLanguage attribute setter. Both should assign the global as well as the field. Pushing the language into the global is the least invasive option. Passing the connection into every error routine would mean touching code I would rather leave alone. A global is shared across connections, so the last connection to set it wins. That matches how the messages are looked up today, but it is worth keeping in mind.

The option cache is a plain parameter bug. GetUniversalOption and SetUniversalOption take the DataView by value, so loading it into safOption only changes the local copy. _safOption and _safUserOption stay null, and every call runs a new SELECT. Passing them by ref makes the load land in the field, so the view survives until ResetOptions, which presumably nulls both fields. The setter needs the same change, because it probably loads or updates the view too. The comment near the load has to be rewritten, since it currently describes the broken behaviour. The consequence is intended: a value written by another connection is not seen until ResetOptions runs.

In the logging path, a docDate of 0 is turned into DateTime.FromOADate(0), which is the 1899 origin. Callers that have no document pass 0, so 0 should mean no date, expressed as DateTime.MinValue. I still need to check how the log writer stores DocDate. A MinValue reaching a SQL datetime column would be out of range unless it is mapped to NULL. Only exactly 0 is special-cased; any other value still goes through FromOADate.

In Execute, the "Update_DCurPosBalance" case calls Execute("Update_DCurPosBalance") again, which recurses until the stack overflows. The positive-balance update should simply run the same recomputation as "Update_DCurBalance". Delegating to that case is simpler than copying its body. Both cases then return true.

Tests should pin down each of these. The open log entry should carry the LastUpdate date. Opening with an Estonian host and an unknown user should give the Estonian "could not be found in the SAFUser table" message. A cached option should survive another connection's write until ResetOptions is called. Both balance update names should return true without crashing. Sharing the fixture database means tests should count rows relative to what is already there, rather than assume empty tables.